When a user clicks the ID-card verify button while a background verification is still running, the second click wipes the log of the run in progress. It then hits the background worker, which throws because it is already busy. The click should instead be turned down with a short informational message, and the running job and its log should be left untouched.

Separately, cells flagged as invalid do not reliably come out in the configured error colour. Excel expects an OLE colour value, not a .NET Color, and the highlighting should match the chosen colour.

Today VerifyBtn_Click clears DealInfoShowTbx first. It then checks for a selected length and a sensible date range, asks "是否启动后台验证线程？", and calls VerifyIDCodeBGWorker.RunWorkerAsync(idt). A comment just above that call already notes that RunWorkerAsync throws when the worker is busy and that nothing checks IsBusy. A second click during a long run therefore erases the first run's messages before failing.

The guard has to be the very first thing in the handler, ahead of clearing the textbox. I'll check IsBusy and show "身份证验证正在后台进行，请等待其完成后再试。" as an Information box under the usual caption, then return. I prefer this to disabling the button for the run, because disabling means re-enabling it on every completion path and gives no feedback. I'll drop the old warning comment, since it will no longer be true.

While in this code, I'll fix the highlighting too. Each error case assigns ErrorIDCodeBGColor straight to Interior.Color, but Excel's Interior.Color is an OLE colour integer. I'll wrap each assignment in ColorTranslator.ToOle.

The tests currently compare Interior.Color against a Color or cast it to Color, and both need to compare against ColorTranslator.ToOle(...) instead. For the busy case, the test should fill A2:A3001 with a valid number and select that range, so the run lasts long enough for a second click to land while the worker is busy. The first click gets exactly one prompt. The second click's only message should be the busy text, which also shows it returns before the confirm dialog. The test then pumps until the completion label reads "身份证有效性验证操作已完成", so the first run finishes cleanly.